After an import whose item codes match no on-hand stock records, the form keeps refusing to confirm, even when a later import does find its records. A successful import should clear that refusal. Queries run on the failed path also must not tie up database connections that later imports need.

Today a failed import reports "根据导入的物料编码没有查询到相应即时库存记录" and sets DataFlag to -1. Clicking btnOK then shows the refusal message. The trouble is that a later import which does find its records probably never sets the flag back, so the form stays stuck. A second risk sits on the same failed path: it may leave a reader or connection open. In production the pool hides that, but enough leaks can starve a later query. So I want every successful import to set DataFlag to 1 itself, not rely on whatever an earlier run left. I also want the lookup readers and connections disposed on both the success and the failure branches.

In the test I shrink DbHelperSQL.connectionString to one pooled connection with a short connect timeout, so a leak becomes a timeout instead of passing quietly. Then after the failed import and the refused btnOK, I import "01.002" with the same layout. I assert that the call returns null and that DataFlag becomes 1. The related grid-edit test and the HTTP response cleanup follow the same leak concern and still need checking alongside this.